DataManagerFactory.Get is not reliable when several threads ask for the same manager for the first time at once. Callers may get different instances, or the call may fail. Every caller should always get one shared instance per interface, even under concurrent first access.

Today Get checks DataManagerImplementations with TryGetValue. On a miss it builds the mapped type with Activator.CreateInstance and then calls Add, with nothing guarding the sequence. Two threads can both miss and both construct an instance. If the cache is a plain Dictionary, as seems likely, the second Add throws on the duplicate key. Concurrent writes can also corrupt the dictionary, and even without that, callers can hold different objects. That breaks the "one instance per interface type" promise in the comment.

I plan to wrap the lookup and the insert together in a single lock on _locker. I could switch to ConcurrentDictionary.GetOrAdd instead, but its factory can run more than once, so a constructor could still run twice. Double-checked locking would mean reading the dictionary without the lock while another thread writes to it. A lock on every call is cheap here.

One edge case is a manager constructor that calls Get. Monitor is reentrant on the same thread, so that is fine, but a constructor that waits on another thread which calls Get could deadlock. That still needs a look.

The test should release 64 threads at once with a barrier, for several managers not yet requested. It should then assert that every thread received the same instance.